The message pump mishandles its handler slots and some error policies. A continuation can release a handler slot based on ownership state that has changed by the time it runs, so slots can be released twice or not at all. `ErrorPolicy.AbandonAndThrowAndNotify` does not reliably abandon the failing message. `ErrorPolicy.LogAndNotify` rethrows from the polling loop instead of logging and notifying subscribers. `Drain()` lets polling continue when it should stop taking new messages. Each acquired slot should be released exactly once, each policy should behave as its name says, and draining should stop polling.

The polling loop tracks whether it holds a handler slot in the local `ownAHandler` and releases `this.Handlers` when it is done. The `HandleMessageAsync(msg).ContinueWith` lambda reads `ownAHandler` and `this.Handlers` directly. Both are captured variables, not snapshots. When the continuation finally runs, the loop may already have moved on and changed `ownAHandler`, and the continuation's own `ownAHandler = false` in the throw path writes back into the loop's state. There is also an earlier release of the slot that leaves `ownAHandler` set to true, so a later check can release that slot again.

I'll clear `ownAHandler` right after that earlier release. Before starting the continuation I'll copy the flag and the `Handlers` instance into locals (`owned`, `handlers`), and the continuation will use only those copies. Then each message's continuation releases the slot that message acquired, at most once, whatever the loop does in the meantime. Another option is to make ownership a field, but that would be shared across concurrent messages and make things worse. A per-message snapshot is the right granularity. Inside the continuation, the throw path still sets `owned = false` after releasing and then throws, so the later release check in that continuation is never reached.

For the policies, `AbandonAndThrowAndNotify` should force `MessageDisposition.Abandon` whatever the handler-error branch decided. It is not part of the `Throw`/`AbandonAndThrow` check, so it goes on to the later code. I should confirm that the notify path it reaches actually calls `RaiseError`. In the outer catch, `LogAndNotify` joins `Ignore` and `LogAndCancelWithLastError` as policies that do not rethrow, and it raises the error with a null message, because no message is tied to a loop-level failure. Subscribers probably need to tolerate that null.

`Drain()` will set `_polling = false` as well as `_draining`. I need to check that whatever reads `_polling` still lets in-flight messages finish. Tests should cover these cases. A message handled while the loop keeps iterating releases its slot once, and the semaphore count returns to its starting value. `AbandonAndThrowAndNotify` yields Abandon. `LogAndNotify` raises an error event without the loop throwing. After `Drain()`, no new messages are fetched.